The helper that turns a DateTime into a Unix timestamp stores its DateTimeOffset in a local named with a typo. That makes the code read as a mistake. Rename it to a correctly spelled name so readers aren't distracted. The behaviour stays exactly as it is now.

The method wraps the incoming time in a DateTimeOffset. The existing comment notes that the offset depends on the value's Kind. If len is 10 it returns ToUnixTimeSeconds, and any other len returns ToUnixTimeMilliseconds. The local holding that offset is called dtOffser, which is plainly a misspelling of dtOffset. It reads like a bug and makes a reader stop to check whether some other variable was meant. I want a pure rename across its declaration and both uses, with no change to the len check or the Kind-dependent conversion. The comments already describe that behaviour accurately.

This is a local variable, so nothing outside the method can refer to it and no callers need updating. The same pass also tidies a vaguely named hash buffer in the MD5 helper. Existing tests, if any, should pass unchanged. A test worth having pins a Utc input: len 10 gives seconds, while 13 and any other value give milliseconds.